When the fixed-size resize is asked for a canvas larger than the picture, the picture is not enlarged, which is right, but it does not end up in the middle of the canvas, so the output is mostly or entirely empty. A smaller picture should sit centered on a transparent canvas of the requested size.

In the fill branch of ResizeImage, df is the larger of hRatio and wRatio. The code computes the offsets yd and xd from that df and only afterwards caps df at 1. newWidth and newHeight are then recomputed from the capped value. For a 100×50 picture going to 400×400, df is 8, so yd is 0 and xd is -200. The picture is then drawn at its own 100×50 size at x = -200, outside the canvas. The cap stops the enlarging, but the offsets still describe the enlarged picture.

The fix is to apply the cap before computing yd and xd, so the offsets come from the size actually drawn. That gives 175 and 150 here, which centers the picture. When df is 1 or less, moving the cap changes nothing, so downscaling and cropping-to-fill keep their current results. I'll update the comment to say a smaller picture is centered.

The test calls ResizeImage(400, 400, false, false, true, ref small) on a blue 100×50 picture. It checks three things: the result is 400×400, the pixel at (200, 200) is blue, and the corner (0, 0) has alpha 0. The corner check relies on the new bitmap starting transparent, which is probably true, but I should confirm nothing fills the background first.